The duplicate-booking check for the same day misses bookings that have no Consulta row yet, because it filters on the consultation's date. A patient can then take several slots on one day. The check should count every booking on that day, with or without a Consulta row.

Right now the same-day duplicate query adds a date condition on Consulta.DataInicio, in both the MySQL branch (DATE(...)) and the other branch (CAST(... AS DATE)). A booking whose slot has no matching Consulta row has no value in that column, so the condition drops it, and the existing comment says as much. The date that matters for "same day" is the slot's own day, so I'll compare AgendasHorario.DataInicio to the reference date in both branches and keep the DATE/CAST forms each dialect already uses. The comparison value doesn't change. The object-identity test against a new AgendaHorarioCentral is never true, so the agenda's DataInicio is always used. That's odd, but I'm leaving it alone here.

I still need to check that the base query joins or selects AgendasHorario so the column resolves. If Consulta is joined with an inner join, rows without a consultation would still vanish, so that join probably has to become a left join elsewhere in the query. Tests should cover a booking with no Consulta row being counted as a duplicate on its slot day, and a booking on another day not being counted.